When a Delta project is remapped, timers end up on M (bit relay) addresses instead of timer addresses. A 10 ms timer, for example, becomes M200 rather than T200. The fast slots are handed out correctly, but the base type is wrong, so the translated program refers to relays where it needs timers. Timers that a routine uses only on its output side also seem to get no point at all. Every timer should map to a timer address (T), the fast-slot numbering should stay as it is, and timers found in routine outputs should be remapped too.

InitializeTimerAfterGather gathers the timers, sorts them by Index and gives each one a DeltaValueRemapPoint according to its resolution. The first 16 of each resolution get fast slots: 240 plus the counter for 1 ms, 200 plus the counter for 10 ms, and the bare counter for 100 ms. Timers past that fall back to 1000 plus their index. The numbering is right. The problem is that every branch, including the fallbacks, passes Enum_IValBaseType.M as the target base. Every timer therefore lands in relay space, and the doc comments repeat the mistake by calling the fast slots "bits." A timer's value and contact belong to timer space, so the fix is to use Enum_IValBaseType.T in all six places and to change the comments to speak of fast timers and "timer 202."

I could instead leave the points as M and fix the name when the value is converted. I won't, because the point's target type is what other code reads to decide where a value lives, and a wrong base there would leak into every consumer. The conversion path for a timer or counter used as a value is also changing, to emit the TV and CV base names instead of T and C. That fits with the points themselves carrying T: T names the timer, TV names its value.

The second problem is in how timer names are collected from routines. For each routine, the code walks a list of operand names and adds any name that starts with "T" (case-insensitive) and is not already in existtimers. The loop I'm looking at walks dr.Inputs. The loop before it also fills existtimers; I still need to check which list it reads, but if it is also Inputs, then outputs are never scanned. A timer that only appears as an output, such as a coil or a timer being driven, would then never get a point. Pointing this loop at dr.Outputs fixes that. The Contains check keeps a timer that appears on both sides from being added twice.

Some edge cases stay as they are. The 16-slot limit is a strict less-than on each counter, so the seventeenth timer of a resolution falls back to 1000 plus its index, and that fallback is now a T target as well. Sorting by Index still decides which timers get the fast slots, so the lowest-numbered timers keep them. The 100 ms slots start at 0, so the first 100 ms timer becomes T0.

A test should pin the visible result. Converting "TV5" in the existing remap test should now give "T0" instead of "M0", which shows that a 100 ms timer took the first slot as a T target. The test's other assertions may need another look alongside this: the E-suffix index case currently expects "D9905E2" to become "D5V2", and that seems to belong with this update too, with "D10E2" becoming "D10V2". It would also be worth adding a case where a timer appears only in a routine's outputs and checking that it still gets a point.